The in-memory cache that tracks marking state per kitchen order item is registered under the awkward name MarkedKitchenOrdersItemItemCache, which doubles "Item". I want the class name to match its interface so the DI wiring and code are easier to read, with no change in behaviour.

The service registration binds IMarkedKitchenOrdersItemCache to MarkedKitchenOrdersItemItemCache as a singleton. The implementation is an internal sealed class backed by a ConcurrentDictionary keyed by (kitchen order id, base order item id). The doubled "Item" makes it harder to find and does not mirror the interface. I'm renaming the class declaration and updating the AddSingleton registration together. If I did only one, the build would break, since the registration names the concrete type. The singleton lifetime and the interface stay as they are, so anyone resolving through IMarkedKitchenOrdersItemCache sees no difference. Other direct references to the concrete name still need a search.

While I'm in this area I'm also tidying a couple of spots. The pattern variable orderItem1 becomes productItem. In the WebSocket check-mark and pay-order methods, the temporary response locals go away and the awaited result is returned directly. The existing ConfigureAwait(false) and the catch blocks stay untouched. No new behaviour is introduced, so a test only needs to confirm that resolving IMarkedKitchenOrdersItemCache from the container returns a single shared instance of the renamed type.